Some labels are drawn through a different text routine from the one that renders everything around them. The battle-scene label in the upgrade panel is one case, and so are several shadowed and outlined labels. Those labels can look inconsistent. Every such label should go through the same block text routine so that rendering is uniform.

In AutoUpgradePanel's draw code, the branch taken when BattleScene2.Instance.EffectList has more than one entry draws the label with Preset02.DrawTextBlock. The other branch draws it with Preset06.DrawLabelDefault. The same split shows up across the codebase, including the shadow and outline helpers in FrameRenderer. There, DrawLabelDefault sits in the middle of a run of DrawTextBlock calls at small offsets, so one pass of a shadowed label can be laid out differently from the rest. I'd rather switch each call site to DrawTextBlock than change what DrawLabelDefault does. Other callers may still depend on its behaviour, and that needs a look before touching it.

The position and anchor arguments stay exactly as they are. Only the routine changes, so the text should land where it did before, apart from whatever differences exist between the two routines. The same swap has to happen in FrameRenderer, GameScreen3, BackgroundSelectPanel, BattleMoveAnimation, AuctionScreen and the remaining callers. A check should confirm that the label in the other branch now goes through the same routine as the multi-effect path, though it keeps its own Preset06 styling. It should also confirm that the shadow passes line up.